The generated icall export wrappers no longer compile against the current Il2CppInterop runtime. Each wrapper passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the binding now declares that parameter as `out`. The mismatch is in both the static `Register(IDotnetHost, string)` wrapper and the parameterless `UInt64` icall wrapper, in every generated export class. The generated code should build cleanly again, with each invoke's native exception still passed to `Il2CppException.RaiseExceptionIfNecessary`.

Each wrapper declares a local `System.IntPtr` exception holder initialised to default, for example `__stack_exception_318`, `__stack_exception_462`, `ptr` or `ret`. It passes that local as the last argument of `il2cpp_runtime_invoke` and then hands it to `RaiseExceptionIfNecessary`. The call sites use `ref`. The runtime binding probably now declares the parameter `out`, since the generated code is being moved to match it. C# does not let `ref` and `out` stand in for each other at a call site, so every one of these calls fails to compile.

The fix is to change `ref` to `out` at each invoke. Everything else stays as it is: the argument blocks, the zero instance pointer for these static targets, the unboxing of the returned `ulong`, and the exception check right after the call. I could remove the `= default` initialisers, since `out` does not require them, but they are harmless and I'd rather not touch more generated code than I need to. The native side writes the slot either way, so behaviour does not change.

The same pattern appears in several export classes, covering both the `ICallExports_EngineUnityEngine` and `ICallExports_Global` namespaces and classes such as `ReportResultICallExport`. Every invoke site needs the same edit. Ideally the generator template that emits these calls gets the change too, so it is not undone on the next regeneration; that still needs a look. A test should confirm two things: the project builds against the updated runtime, and a native exception raised during `Register` or the `UInt64` icall still surfaces as a managed throw.